The elevator card-swipe record entity has no fields for the actual swipe data: swipe time, card number, description, direction, elevator number, floor, record type, pass status, and whether the person passed. Its constructors that take a record id and type also ignore both arguments. Records therefore cannot be stored or queried with their real content.

The entity should carry this data, and constructing a record with an id and type should actually set them.

At present EleRecordEntity ends at Remark. Both of its parameterised constructors, EleRecordEntity(int rid, int type = 0) and EleRecordEntity(string rid, int type = 0), have empty bodies. A caller who writes new EleRecordEntity(5, 1) gets back an object with no Rid and no type, and nothing indicates it. The sibling models are being aligned with their table columns at the same time: EleNum replaces Elevator, DvcType replaces Type, OpType/OpUser/AddTime are used on operations. This entity needs the record columns too. I'm adding DTime, CardNum, Describe, InOut, EleNum, Floor, DTypes, ElePass and EleIsPass. Their types are chosen to match the neighbouring models: strings for times, floors and card numbers, ints for flags and numbers.

The type value goes into DTypes rather than a generic Type. That keeps it in line with the renaming elsewhere and avoids a clash with column naming. The int overload stores rid.ToString() because Rid is a string.

Queries and mappers that read or write these records probably need checking against the real column names. Tests should pin that both constructors set Rid and DTypes, that the type defaults to 0, and that the int id converts to its decimal string.